Saving a member type writes its audit trail and activity stream entries before the record is actually saved. If the save fails, the logs still say the member type was created or edited when nothing changed in the database. The logs should be written only after the save succeeds. Edits must still be logged under the member type's original code. The audit text must still list the field changes, even though the save may accept the row's changes. The users and sales agent commission screens are getting the same treatment.

Right now the save method checks `myUserAuthentication`. For a modified row it reads the original `MemberType` code, builds the change text with `GenerateAuditTrailEventMessage`, and calls `AuditTrail.Log` and `Activity.Log`. New rows go down the other branch. Only after that does it copy `myDataSet`, call `SaveData` and hand the copy to `DataSetUpdate.Update`. So an exception from `SaveData` leaves log entries behind for a save that never happened.

I can't simply move the logging below the save. `SaveData` may accept the changes on the original dataset. Once that happens, `RowState` is no longer `Modified`, the original code can't be read through `DataRowVersion.Original`, and the audit message would show no differences. So I read three things up front into locals: `RowState == Modified` as `isModified`, the original code, and the audit message. Then I take the copy, save, and run the update. The logging comes last and branches on `isModified` instead of the live row state. The copy stays where it is, before `SaveData`, for the reason its comment gives.

One side effect is that the original code and audit message are now computed even when `myUserAuthentication` is null and nothing gets logged. That costs a little extra work but doesn't change what is written. If `DataSetUpdate.Update` throws, nothing is logged either, which fits the goal. The users maintenance and sales agent commission saves need the same reordering.

Tests should pin down four things. A failing `SaveData` leaves no audit or activity entries. An edit that renames the code is logged under the old code, with a message that still lists the changed fields. A new member type is still logged as new. And with no authenticated user the save still succeeds without logging.